Splitting a written address into province, city, district, township and detail parts gives wrong results. A full address such as one with "省…市…区…小区…号" ends up almost entirely in the district part. Each part should land in its own field, in the order addresses are written.

Right now AddressRegex tries the district group first, then city, then province, and each group uses a greedy .{1,}. Take an address that starts with a province and ends in a "小区". The 区 group runs to the last 区 in the string, so province, city, district and part of the estate name all fall into 区, and 省 and 市 stay empty. I am reordering the optional groups to province, city, district, which is the order people write addresses in. I am also making those three captures lazy, so each one stops at its first suffix and a later "区" stays in 地址. I leave the township group and the detail/number tail as they are, and I update the comment above the pattern to match.

Lazy matching still reaches forward to the first suffix anywhere in the string. So an address with no province but a "省" or "市" later in its detail text could still be cut there. That needs a look.

Tests should check:
- a full province/city/district/小区 address
- one that starts at the city
- one with no suffixes at all, which should go wholly to 地址
- the street and number parsing, which should still work